The face-name toolbar test is unreliable. It picks whatever font happens to be last in the installed list, which may already be the text's font or may fail to load. I want a deterministic check that choosing a face in the combo changes the text's font to exactly that face.

Today the test assumes the combo holds more than one item and selects the last one. It then builds a new FontFamily from that name just to compare family names. If that font is already the text's face, the test passes without proving anything. Building the family can also throw, or can report a different name, depending on the machine. I'll use FontFamily.GenericMonospace.Name instead. An Assume guards two cases: the name is present in the combo's items, and it differs from the current face. When either fails, the test becomes inconclusive rather than giving a false pass. The assertion can then compare the selected name directly.

In the font-size test, I'll drop the explicit combo.Focus() before SendReturn. That test should pin down only that typing "abc" and pressing Return leaves the size unchanged. I don't expect that to depend on a focus call, which is probably unreliable on a test form anyway.